The fallback paths that build a NamedUdiRange or UdiRange when the selector is rejected with an ArgumentException use a single-letter local called `l`. It is easy to misread as the digit 1 and says nothing about its role. Give it a descriptive name so these catch blocks are easier to read and maintain, with no change in behaviour.

In both catch (ArgumentException) blocks, the code builds a range with the "this" selector, then forces the real selector onto the Selector property through SetPropertyValue, passing true as the last argument, and returns the result. The local holding that object is named `l`. It looks like `1` or `I` in many fonts and hides the fact that the value is a range. That is a readability problem only, with no functional fault.

I'll rename the local to `range` in both the NamedUdiRange and UdiRange fallbacks and leave the constructor arguments, the SetPropertyValue call and the bare catch untouched, so behaviour stays identical. A wider refactor, such as merging the two near-identical blocks, would be a bigger change than this cleanup needs. No new test is required. Existing tests that hit the fallback path with an unrecognised selector should still pass unchanged.